Playtesting a level from the level editor does not use the levels the editor file gives. Heroes, their guns and the ride still take the player's saved levels, so the playtest does not show what the designer set up. The horse bar's rush and refill times also come from the saved ride. In the built scene, heroes in cover take no damage at all, which hides how dangerous a level really is. Editor playtests should use the file's hero, gun and ride levels, and cover should reduce damage rather than cancel it.

At present SetUpHeroes sets each hero's level and gun level from Informations, the saved progress. Cart.Awake and Horse.Awake each look up their CartInfo with Informations.Instance.GetSelectedHorseLevel(). Horse keeps rushDuration and rushFillDuration from that lookup, and the HUD drains and refills the horse bar with them. So every path ignores the editor's levels. In the scene builder, the HeroesSettings component gets a CoverDamageK of 0. That probably makes covered heroes immune, which no real level intends.

Both Cart and Horse would need the same editor check, since they duplicate the ride lookup. I'd rather keep one lookup. Cart picks the ride index: ItemsInfo.Instance.horseLevelFromLevelEditor when GameController.Instance.IsEditorVersion(), otherwise the selected horse level. It then stores the CartInfo and exposes it as Info. Horse drops its fields and properties. The HUD reads Cart.Instance.Info.rushDuration and rushFillDuration. The HUD reads these in its update, so both Awakes should already have run. Whether anything else uses Horse.RushDuration or RushFillDuration still needs a search. For heroes, SetUpHeroes reads IsEditorVersion once. It then takes heroesLevelfromEditor[index] and gunsLevelfromEditor[index] in place of the saved values. The editor arrays must hold a valid level for every hero index that reaches that code, which is only heroes that are activated. I should confirm how they are filled. The levelStarted field in GameplayController is written but never read, so I can drop it while I'm there.

In the builder I'm raising CoverDamageK to 0.2f so cover reduces damage instead of removing it. Enemies' return value is never used by the caller, so it becomes void. System.Collections.Generic is spelled out twice, so a using directive tidies that up. The Cowboy summary also wrongly calls the rig Johnny's alone, when every cowboy uses it.

A test should check several things. In editor mode, hero.level and hero.gun.level equal the editor arrays at each index. Outside editor mode they equal the saved ones. Cart.Info matches cartsInfo at the editor's ride index. The horse bar should empty in about rushDuration and refill in about rushFillDuration of that ride. In the built scene, a covered hero should lose some health, but less than an uncovered one.